The answered-call test in CallTests is flaky, and it does not check the journal start time. It answers and then hangs up straight away. The tray client passes each call state on in its own thread, so the HANGUP can reach the add-in before CONNECTED does. The test should hang up only after the add-in has seen the call connected, as a person would. It should also confirm that the journal entry's start is the time the call was connected, not the time it rang.

Right now the test writes "answer", waits for the server to log the CONNECTED callback, and then writes "hangup" at once. That log line only says the tray server sent the state. It does not say the add-in has processed it. The tray client dispatches each call state on a separate thread, so the hangup can overtake CONNECTED inside the add-in. The result is a race. The redial entry may not come out as InboundOK, or the journal entry may be built from the wrong state. A longer wait on the server log would not fix this, because it still watches the wrong side.

I'll subscribe a handler to GeneralCallHandler.CallStateChanged that sets a flag when the state is call_connected. The handler goes on before "answer" is written, so the event can't be missed. Then I'll wait with o.WaitFor, unsubscribe the handler so it doesn't leak into later tests, and only then send the hangup. Before answering, I'll also record the Start of the last journal item. The existing checks stay: the contact link and a Duration of 0. A new assertion checks that the entry's Start is later than that recorded value. This pins down that the hang-up writes the connected time as the start. It also shows that a new entry was written, not the earlier one read back. The flag is set on another thread while WaitFor polls it. That is probably fine for a polling wait, but it's worth keeping in mind.